The test fixture that joins the game the way the start program does only builds a bare game master object. It does not build the rest of the boot scene the start program sets up. Tests should run against the same boot scene the real start program makes, built once, so they exercise the real setup instead of a partial copy.

Right now the fixture starts a LocalGameServer on a data folder under the test output. If FindObjectOfType finds no GameMasterBehaviour, it creates a lone GameObject holding one. Then it always calls GameStart.Program.PointGameAtServer with the server address and runs a frame. That hand-built object is only a guess at the boot scene. Anything else the start program creates at boot is missing, so the tests drift from what players get.

I want the start program to own building the boot scene, so I'm giving it an entry point that takes the server address. When no game master exists yet, the fixture calls that entry point. When one already exists from an earlier fixture, the scene has been built, so the fixture only re-points the game at its own server with PointGameAtServer. That way the scene is made once, and a second build never duplicates objects.

The start program itself probably needs to route its normal boot through the same method, and that still needs a look. A test should check that after two fixtures run, there is exactly one GameMasterBehaviour, and that the game talks to the latest server's address.